In InputController's touch helpers, touchObjectWithLayer and touchObjectWithTag, the local flag is named `fil`. That name says nothing about what it tracks, so the raycast lookup logic is harder to read and maintain. Rename it so the intent is obvious, with behaviour left exactly as it is.

Both helpers walk the RaycastHit array and stop at the first hit that matches, either by layer via LayerMask.NameToLayer or by comparing tags with ==. They store that object in touchedObject and return whether anything matched. The flag that drives all of this is called `fil`. The name is unclear, and a reader has to trace the loop to learn that it means "a match was found". Calling it `found` makes the early break, the assignment and the return read naturally.

I'm keeping this a pure rename inside each method. The break-on-first-match structure stays, even though an early return would also work, because restructuring the loops goes beyond a readability fix. The variable is local, so no callers or other files are affected. Any test should only confirm unchanged behaviour: the first matching hit is the one assigned, and false is returned with touchedObject left untouched when nothing matches.